When a message receiver unregisters itself while the messaging system is delivering a message, the next receiver can miss that message. Every receiver still registered when a message is sent should get it, even if an earlier one unregisters during delivery.

The only change here is a new test, so the fix in MessagingSystem is probably already made elsewhere, or still needs a look. I have not confirmed how SendMessage walks its receivers. The likely cause is that it loops by index over the live receiver list. When a handler calls Unregister on itself, the list shifts and the following receiver is skipped. The usual remedies are to iterate over a snapshot, or to defer removals until delivery ends. Either one should satisfy the behaviour I want to lock in.

The test registers a handler that records the message and then unregisters itself. It also registers a second handler that always records. It sends "a", then "b". The expected order is "once a", "always a", "always b". That pins down three things: the self-removing handler still runs for the current message, the next receiver is not skipped, and the removal holds for later messages.